There is no test for what the player receives when they try to buy the real-money gift bag offered after winning level four and the billing layer answers that the payment did not go through. Such a purchase must grant nothing: the diamond balance stays as it was and the reward weapon stays locked. Without a test, a regression that hands out paid rewards for free would go unnoticed.

The existing tests drive the game through GameProcess with scripted input and check the printed window tree and the saved PlayerPrefs.json. I want one more test in that style. It starts past the tutorial with WaitPassLevelIDIndex at 3 and the first three levels unlocked, then starts level index 3 and holds the attack button for 1200 frames so the level is won. After a "show", it asserts that WndAdvertisement contains Widget_Ad#1, so I know the gift bag offer is really present before I click its buy button. It then clicks Button_BuyAd#1, dismisses the victory screen, lets 300 frames pass and shows the tree again.

The test should pin down three outcomes. The output contains "Billing ad_1: not paid", so the unpaid path actually ran. The last WndMenu block still shows Label_Diamond "300". The saved prefs still hold "WQ04002_Lock": 1. Reading the prefs file directly also catches a reward that is persisted but not yet shown in the menu. I take "not paid" as the harness's default billing answer; that needs checking. Only this test file changes.